The web inventory setup and the web API setup grids need to behave correctly when the user works them directly. In the store-to-site grid, each check cell should show whether that store is enabled for that site, and clicking it should toggle the choice so that Save keeps it. In the sites grid, the cart type column should let the user pick a cart by its display name, such as "Bigcommerce", while storing the underlying value, such as "BigcommerceApi". Opening the cart type editor and leaving it without choosing anything must not change a cart type that is already set.

The current test for store-to-site choices never touches the grid. It fires `xWebInvSetup2_Load` by reflection, finds the `a2cStoreData` entry for store 2 under South Shop in `mStoreData`, sets `isEnabled` to false, and saves. That proves the save path works. It does not prove the user can see or change the choice, and that user path is where I expect the problems are. The cart type column in the web API setup has no test at all.

I want the store test to go through the grid the way a user would. I'll show the form with `ShowInTaskbar` off and pump messages so the grid binds. Then I'll take the `DataGridView` hosted inside `mStoreDataPG`. I'll find the row by the store's display name, read from `invgroup` for invgroupid 2, rather than hard-coding the text, and the column by the header "South Shop". The cell should read true first. After a left click sent through `OnCellMouseClick` it should read false. The existing reload-and-compare after Save stays as the end-to-end check. If the pivot grid doesn't push that click back into `mStoreData`, the check-cell wiring needs fixing, and I'll look at how the pivot control builds its cells and handles clicks.

The cart type check is similar, and its edge case is a value the combo may not list. I'll set North Shop's `CartType` directly to "Magento1212" and make the `colCartType` cell current on North Shop's row. Opening and then ending the edit without a choice must leave "Magento1212" unchanged. An editor that writes back only what it can match would probably blank it or replace it with the first item, and that would quietly lose a stored setting. After that I'll choose "Bigcommerce" in the `ComboBox` editing control, and the entity should then hold "BigcommerceApi". That pins down that the combo writes the value and not the display text. The test ends with `mCancelButton_Click` so nothing is saved.

The likely fix is in the grid column's combo binding: it needs separate display and value members, and committing the edit must leave the value alone when nothing was selected. I'll check how `colCartType` is configured on the form and how the hosted grid turns it into a combo column. Other tests are changing alongside this one, including pivot header text, print, selection after reload, and the WSI setup tab and timer. The pivot header and selection tests exercise the same grid layer, so any fix there has to keep them passing.

The tests should pin down four things. The check cell shows the stored state, a click flips it, and Save persists the flip. Leaving the cart type editor keeps an existing value. Picking a cart stores its value and not its label.